The license type enumeration now has only the values Sync and StandAlone. The caja series and folio logic in this file still checks for the old TSP type. Companies on a Sync license without global invoicing should get the register's invoice series, or a CONTPAQi stamping folio, just as TSP companies did before. All other companies should keep the plain series behaviour.

Two places in this file branch on empresa.TipoLicencia == ETipoLicencia.TSP. Both also require FacturacionGlobal to be off and a non-blank string. In the first, that string is regresa, and when the condition holds it is replaced by SerieFacturaCredito or SerieFactura from the row, depending on Credito. In the second, the string is the caller's Serie, and the folio comes from Cajas.ObtenerNuevoFolioCreditoCajaTimbradoParaCONTPAQi or its non-credit counterpart. The enum has been reduced to Sync and StandAlone. The related files map Comercial, COMERCIAL and Premium to Sync, and Estandar and Lite to StandAlone. TSP was the connected, stamping-capable license here, so Sync is its replacement. I am not adding an alias constant, because that would keep the old vocabulary alive.

I only change the enum member. The null check, the FacturacionGlobal test and the blank-string test stay exactly as they are. The comment above the first check still says "TSP licence" and probably needs rewording. Other uses of ETipoLicencia across the project still need a look. Tests should cover four cases. A Sync company without global invoicing and a non-blank series gets the invoice series or a stamping folio. With global invoicing, it gets the plain series. A StandAlone company gets the plain series. A null empresa falls back to the plain series, each for both credit and non-credit.